The newer DSM messaging contracts rename their enum members to upper-case names, so the onboarding workflow subscriber no longer builds. It needs to compile against the new contracts and still react only to workflows that belong to an in-progress onboarding.

Right now the subscriber gets the onboarding detail from onboardingDetailProvider. It acts only when the detail is non-null, its Status equals OnboardingStatus.InProgress, its Resources are non-null, and one of those resources has a Uuid matching message.WorkflowUuid. The new contracts probably name that member IN_PROGRESS, so the comparison has to use it. The condition stays the same otherwise. The upgrade also seems to bring a second type named WorkflowStatus into scope, which makes the bare name ambiguous in this file. I'll add a using alias that points WorkflowStatus at LanvaRen.UEM.WorkflowEngine.WorkflowStatus. Fully qualifying every use would also work, but the alias keeps the existing references short and readable.

The same rename runs through other code. ResourceActionStatus, ActionStatus and ResourceType members move to forms such as FAILED, SUCCESS, COMPLETED and PROFILES, so those call sites need updating too. A test should check that the subscriber handles a message whose workflow UUID appears in an IN_PROGRESS onboarding. It should also check that the subscriber ignores the message when the status differs, the resources are null, or no UUID matches.